Two UI tests for the inspection order welcome form are harder to read than they need to be. The download test looks up the single open welcome form twice, with the same long query. The print test reads a private toolbar button through a hand-written reflection call, while the rest of the file already has a shared helper for exactly this. Tidy both tests so each finds the welcome form once and reaches its private toolbar buttons the same way as the other tests. What the tests check must not change.

In the download test, after running the "DownloadOrder" command, the code finds the single InspectionOrderWelcomeForm among host.MdiChildren to get the "grdInspectionOrders" grid. It waits for the storage, the download counter, the progress form and the row count. Later it runs the same OfType<InspectionOrderWelcomeForm>().Single() query again, only to hand the form to Field for "tsbOpen". In the print test, the welcome form is already in the local list, but "tsbPrint" is read with list.GetType().GetField(..., NonPublic | Instance).GetValue(list). Elsewhere the file uses a Field helper for private members, so this spelled-out call is the odd one out.

Nothing is broken. The aim is consistency and fewer repeated lookups. In the download test I'll put the welcome form in a local, `welcome`, build the grid from it, and pass the same instance to Field for "tsbOpen". Holding the instance is a little tighter than the repeated query. It guarantees the button click goes to the same form whose grid row was just made active. The second query could only match that form anyway, since Single() would throw on zero or several matches. In the print test I'll switch the inline reflection to Field(list, "tsbPrint"). I'm not adding a new helper or a typed wrapper around the form. Field already exists and is used in these same tests, and a new abstraction would be more than this tidy-up needs.

One edge case: Field probably looks up the field by name on the object's runtime type, using non-public instance binding flags like the inline call. I should check its body to be sure it finds a private field declared on InspectionOrderWelcomeForm itself, and that it returns the value rather than FieldInfo. Its use with "tsbOpen" on the same form type suggests it does. Also, holding the form reference across the WaitFor is fine, because the form is not closed during the wait, so it stays the same instance.

No production code changes, and no other files need to change. The tests keep their checks, so they only need to pass as before. The download test still opens the order and reads the finish grid. The print test still opens "PreviewForm" and exports the report.